Tests for the ticker need tapping a link to open the browser, but the test Device only redirects the browser's log to the device directory. The real browser command is still whatever the host PATH finds. The browser launched during tests should be a stub under the test tree, so tests run unattended and the launch can be checked.

The Device constructor creates its directory and sets TORSALIO_REGISTRY and IEXPLORE_LOG to point into it, then sets LD_LIBRARY_PATH to Bin. Process lookups still go through the host PATH unchanged. The ticker test taps an ad link, and App.Response probably starts iexplore for ids starting with L. Without a stub first on PATH, that launch either fails or starts something real. I'll compute the full path of a stubs/bin folder that sits beside Bin (Bin, "..", "stubs", "bin") and prepend it to PATH with a colon separator, because this host uses Unix-style paths, as run.sh does.

Each test constructs a new Device, so prepending every time would keep growing PATH. I guard with a StartsWith check so the stub directory is only added when it is not already at the front. A test should show that tapping an L link writes to the iexplore log rather than failing. I still need to check that the stub exists in that folder and writes to IEXPLORE_LOG.